Three operator-triggered actions in the PLC collector are broken and untested: re-reading a metering point's parameters (via READPARFLAG in RV2_BASEINFO), syncing a station's PLC clock (via TBTIME in SYS_ORGANISE), and restarting one station's collector (via THREADRESTARTFLAG and THREAD_ZCID in the DTJK control table). Each should do its work, clear its request flag so it does not fire forever, and leave visible results: fresh parameter XML, a successful sync status with the time written to the PLC, and a restarted station that collects again with correct metadata. These paths need end-to-end tests.

The end-to-end suite already starts the collector against fake Oracle and PLC endpoints and checks the realtime tables and XML files it writes. It does not cover the three request paths the collector polls for. When I read those paths, the code uses column names that do not match the tables it queries. The parameter branch clears readparflag with `where xh=` but takes the value from `dr["ID"]`. The clock-sync loop takes the station key from `dr["ID"]` when the SYS_ORGANISE rows carry `ORG_ID`. The restart branch selects from `dtZhan` by `ID` and reads `ZCMC` and `SBTYPE` where the columns are `ORG_ID`, `ORG_NAME` and `DEVICETYPE`. The reload also reads from a hard-coded `D:\GetPLCData\Data\Config\` path and a `FLOWMETER_TYPE` column. At best these paths do the wrong thing quietly. More likely they throw or leave the flag set, so the request repeats.

On the collector side, the fix is to use the real column names (`XH`, `ORG_ID`, `ORG_NAME`, `DEVICETYPE`, `MeterTYPE`) and to build the reload path from `strConfigPath`. That way the test run's own config directory is used and not a fixed drive. I'd rather fix the names than add aliases or fallback lookups, because the wrong names are simply mistakes.

For the tests I want a small helper that runs a scalar query against JLXT and returns it as a string. Oracle stores `''` as NULL, and `DBNull.ToString()` gives an empty string, so "flag cleared" can be checked as equality with `""` for both READPARFLAG and TBTIME. The restart flag is different: the control row is reset to `"0"`, so that check compares with `"0"` instead.

The parameter test records the current `ReadTime` of JLD_ID 1 in `Data\par\E1.xml`, then sleeps a second, since the timestamp probably has one-second resolution and a quick re-read could otherwise produce the same string. It then sets the flag on row ID 2. It waits for the flag to clear, and for `ReadTime` to sort ordinally after the old value. Last, it checks that CH4, GJ and Gr hold the values the fake PLC serves, so a re-read that writes garbage cannot pass.

The clock-sync test sets TBTIME for E1. It waits up to 20 seconds for `TongBuFlag` to read "成功", because the loop first writes "同步" and only later the final status. It checks that TBTIME is empty and that `TongBuTime` is filled in. It also asserts the PLC writes from the fake device's output: register 380 gets the year read as hex digits converted to int (a BCD encoding), and registers 384 and 386 get 1. Computing the year at assertion time could fail across a New Year boundary, but that risk is negligible.

The restart test notes the time of the request and sets THREADRESTARTFLAG and THREAD_ZCID to E1. It then waits for the flag to return to "0" and for the log file to contain "重启以太网站采集成功". To prove the new collector really collects, it waits for the E1 row 2 `RTIME` to pass the request time. It then checks that the name, meter type, instantaneous flow and link status came back correct after the reload, and that the station still has exactly two rows, so the reload neither duplicates nor drops points.